The save/resume round-trip test only checks that the wave number, the enemy units and the civilian roster come back after going to the bridge and resuming. Towers are not covered. A player who builds a minigun, upgrades it and fits a laser pod should find that same single tower, at the same upgrade level and with its pod, after resuming. The player's resource balance should also not drop. The test needs to build and modify a tower before saving and check all of this after resuming. That way a regression in saving towers or resources fails the build.

Right now the resume test in SaveTests starts level01 in defend-item mode and lets it run for eight seconds. It then records the wave, unit names and roster, and calls ReturnToTheBridgeAndResume. That helper clicks HUD/Pause, steps, picks Bridge on the PauseRadialMenu, and then presses button_play. Nothing the player builds ever goes into the save, so a tower that is dropped or comes back at the wrong level would pass unnoticed.

The test level now has starting resources, BuildSite1–4 and a CommandSite. The new TowerTests already drive the tower build, upgrade and menu flow with CivilianTests.Tap and UICamera.Click, so I can reuse that flow here. Before building, I unlock minigun2 so the upgrade is allowed. I also give 50 virtual currency and purchase the "laser_pods_baseoffer" supply, which probably makes the laser pod button usable. Then I build a Minigun on BuildSite4 and credit 100 resources so the upgrade can be afforded. After that I upgrade through TowerUpgradeMenu.upgradeButton, open moreMenuButton, and click TowerPodMenu.laserPodButton. I run about 2.5 seconds so a wave is under way and Raider1 units exist, which the existing Contains assertion expects.

The state has to be captured while the game is paused, before the helper leaves for the bridge. Otherwise ResourceBalance and the units keep changing between capture and save. So I split the pause click into its own Pause helper and call it before recording wave, balance, units and roster. ReturnToTheBridgeAndResume then starts straight from the radial menu. The corrupted-save test never called that helper and did not pause before calling HudInterface.Instance.ExitGame. It now gets an explicit Pause() so it exits from the paused state, and I should confirm that ExitGame from the paused state still behaves as that test expects.

For the balance I assert that it is greater than or equal to the recorded value, not equal to it. Civilians may still deliver resources around the transition, so exact equality could be flaky. The real concern is losing money on reload. For the tower, I look up BaseTurret under BuildSite4/Attach and assert three things. Its Character.upgradeLevel is 2, hasLaserPod() is true, and there is exactly one BaseTurret in the scene. The single-turret check matters because a restore that spawns the saved tower next to a leftover or duplicate instance would otherwise slip past the level and pod checks.

Other files probably need work as well. The save format and savedObjectPrefabs must cover the upgraded turret and its pod. The CivilianTests resource check also has to be relative to the starting balance now that the level starts with 100, which is already handled.